Several helpers used throughout the editor have names that say nothing about what they do. In the photo-album drop zone code, the calls that read the object behind a UI element, build a surface's render transform, create an item's visual, copy group entries and rebuild a channel's element list are all opaque. The same is true of the layout, parsing and panel helpers used elsewhere. Reading or changing this code means looking up each helper every time. Give these members descriptive names across the whole project. Behaviour must not change.

The drop-zone editor keeps asking `LayoutHelper.td8PpMxQI` for the object that sits behind a UIElement. This happens in OnLayoutModeClick, the locking handler, MoveItemLeft and MoveItemRight, the drop handler and RefreshLayout. Each caller then checks whether the result is null. When a single dropped item is wrapped in a new album, the surface's RenderTransform comes from `LayoutHelper.dwk3o3QKAM()`. In the copy paths, `e4oyuOx21` runs on a duplicated item after its bitmap is cloned and saved. `aqd` and `cp7LGSZGH` produce copies of FourthGroupEntry and FifthGroupEntry. RefreshLayout calls `g.ahz()` just before it reads `g.Elements`. From context each member's job is clear, but the names hide it.

The problem is readability, not correctness. I plan to give each member a name that matches its use. `GetTag` fits the element lookup. `CreateTransformGroup` fits the helper that supplies a render transform. `CreateVisual` fits the step after the bitmap copy. `Clone` fits both entry-copy methods, and `CreateElements` fits the step that fills Elements. Other call sites get the same treatment: `PlaceAt`, `ParseInt`, `ParseNumber`, `ParseBrush`, `SetColors`, `SetTitle`, `AddChild`, `Attach` and `CreateByName`.

I could add well-named wrappers, or comment each call, and leave the old members alone. Wrappers leave two names for one operation, and new code would soon use both. Comments go stale. A straight rename through the IDE's refactoring keeps one name per operation. The compiler then flags any call site I miss. I am scoping this to the members above. Others such as `mpV2I4G8K`, `ZsAlTekca`, `mpDliSgGZ`, `IdKgSePnE`, `USMS8FpDk` and `IwB3AfYXAv` stay as they are for now. Their purpose is less obvious from the surrounding code, and guessing wrong would be worse than leaving them.

The two `Clone` renames need care. FifthGroupEntry is cast to ElementItem right after copying, so there is probably a base class. If ElementItem or FourthGroupEntry's base already declares a `Clone`, or if either type implements ICloneable, the new member could hide or clash with it. That would change which copy gets called, so it needs a look before I commit to the name. The same goes for `GetTag` next to WPF's own Tag property, and for `CreateElements` on the channel type. I also want to search for string uses of the old names in reflection, XAML bindings or serialized data. A rename the compiler cannot see would break quietly at runtime.

Every file that calls these members has to change together, or the build fails. That includes the tree view, the canvas editor's menu and side panels, the dashboard rows and the package reader's attribute parsing. The dashboard comments refer to `KSelO1CZa` by name. They should be updated to the new name so they stay accurate.

Since behaviour should be identical, a test should check that nothing moved. A lookup on an album surface should still return its PhotoAlbum, and a lookup on an element with no backing object should still return null. Each copy method should still return a distinct instance, and the copy paths should keep setting the copy's name from the original. I would also cover the index step in RefreshLayout. The move handlers call RefreshLayout with -1 or 1, and after the list is rebuilt the index should still end up between 0 and list.Count - 1. Beyond that, a clean build across the project is the main check.